The insert method on My_SqlDBInsert is named `INsert`, with odd capitalisation that breaks C# naming conventions. That makes it awkward to find and call. It should be `Insert`, and the log messages and the tests that exercise it should use the same corrected name.

Today `My_SqlDBInsert.INsert` takes the facility type, facility code, property id and a value. It stores them with a timestamp and returns true. If anything throws, it logs "INsert Error" or the Korean equivalent and returns false. The casing is the whole problem. Callers have to spell `INsert`, and the log text repeats the odd name. I'm renaming it to `Insert`, and that is a breaking change for every call site. The tests in this file call it twice: once with a database present, expecting true and one stored row, and once without a database, expecting false. Both calls need the new name. Other callers in the project probably exist too, and I still need to search for them.

While I'm in the method, I'll drop the `(object)` casts in the null-coalescing for the identifier parameters. Each argument is a string, so `?? ""` gives a string, and AddWithValue accepts it without the cast. Null identifiers still become empty strings. The test assertions stay as they are and pin down that the renamed method keeps the same success and failure results and the same stored row.